Several local names in this helper class are vague or misleading, and that makes the code harder to read than it should be. The helper behind the expression-name lookup is called GetName2. The public-IP routine keeps the fetched page in a variable called direction. The loop over host addresses uses test. The tray filter uses a misspelled tryHasDocumentType. I want these renamed so each name says what it holds or does. Behaviour must not change in any way. The same cleanup is happening in nearby files, and this class should read as consistently as they will.

The code works; only the naming is wrong. The expression helper takes a lambda and unwraps either a MemberExpression or a UnaryExpression around one. It hands the member to a private static method named GetName2, which reads FieldInfo and, beyond the part I'm looking at, probably other member kinds. The "2" says nothing, so I'll rename it to GetMemberName and update both call sites in the same method. The public-IP method downloads the checkip page into a string named direction, slices it between "Address: " plus 9 and the last "</body>", and returns it. address describes that value. In the host-info method the foreach variable test is each IPAddress in the host entry's AddressList, so ipAddress fits. In the tray filter, tryHasDocumentType is clearly a typo for trayHasDocumentType, since it holds the result of SpecificDeliverableType(tray).

I'm only renaming things, not restructuring. The substring parsing in the IP method is fragile; for example, a missing marker makes IndexOf return -1 and the arithmetic goes wrong. It is wrapped in a try/catch, though, and fixing it is out of scope. Mixing a logic change into a rename would make the change harder to review. The same goes for the `== false` comparison on the tray flag, which I'll leave as written.

GetName2 is private static, so callers outside this class are unlikely, but I still need to check the project for any reference before renaming it. The locals can't leak out of their methods. The companion renames in other files, such as the scheduler job and trigger variables and the tree-view loop variables, are separate edits with no dependency on this file. Verification is a clean build plus a check that the member-name lookup, IP lookup, host listing and tray filtering return the same results as before.